The DatasetParameterContainer partial class fails to build. Shared fields such as STD_LockingState_1, ModuleInfo_ActInstance and the MDI_ModuleAvailable_* flags are declared in many of its part files. Each field should exist exactly once, keeping its current name and type, so the container compiles.

DatasetParameterContainer is split over many partial files. Each part declares the fields its own dependency attributes refer to, such as STD_LockingState_1, ModuleInfo_ActInstance, MDI_ModuleAvailable_2/4/5 and AnalogInput_ActInstance. The part files merge into one class, so two declarations of the same field collide and the build breaks. Renaming a field is not an option: the dependency attributes find these fields by strings like "$.Parameters.ModuleInfo_ActInstance", and a rename would break those links without a compile error.

My plan is to keep a single declaration per field and delete the rest. One part keeps ModuleInfo_ActInstance and MDI_ModuleAvailable_5. The surviving STD_LockingState_1 declaration probably sits in a part file I still need to check. I must confirm that every field the string paths name still has exactly one declaration with the same type. A test should use reflection to check that each path-referenced field resolves, and a build confirms that no duplicates remain.